The app has no settings page for inference behaviour or notifications. Users cannot change prompt completion, image viewer options, output file naming, dimension steps, or how each kind of notification appears. Add a Settings page with these sub-pages, reachable from the app, and save every change.

The App's service registration sets up the notification service, the progress manager view model and its page as singletons, but it has nothing for settings. The new SettingsViewModel takes an INavigationService<SettingsViewModel>, an InferenceSettingsViewModel and a NotificationSettingsViewModel through its constructor. SettingsPage takes the same navigation service. None of these can be built until the container knows them. I register each view model and page as a singleton, the same way ProgressManager is done. That way the page's frame, the SubPages list and CurrentPage all belong to one shared instance, and the sub-pages keep their state when the user navigates away and back. Both the Settings and Views.Settings namespaces need imports.

Some things still need a look. The typed navigation service for SettingsViewModel is probably registered somewhere else, and I should confirm that. I should also confirm that the [View] attribute mapping can find the sub-pages. A test should resolve SettingsViewModel and SettingsPage from the provider and check that they resolve without error, that SubPages holds the inference and notification view models in that order, and that the same instance comes back on every resolve.